The customer-data form's code carries a lot of leftover clutter that makes it harder to read and maintain. One query runs on every context-menu rebuild but its result is never used. Several locals are computed and then ignored, and some statements evaluate a value and discard it. The page-count routine declares a local with the same name as a field, which misleads readers about which one is set. The delete handler parses a menu tag it never uses. I want this dead and misleading code gone, with the visible behaviour of listing, paging, menus and deletion unchanged.

Today the form does several things that have no effect. The list-loading routine assigns `dt = new DataTable()` and then immediately overwrites it with the result of `sqlHelperACE.GetDataTableQuery`. Inside the row loop it calls `dt.Rows[i][0].ToString()` as a standalone statement and throws the string away. The paging routine has the same discarded `ToString()` call. It also copies `m_intCount` into a local `count` only to pass it straight to `p.setPage`, and it computes `rownum` without ever reading it. All of this is noise that suggests intent where there is none.

The context-menu builder is the most wasteful case. It queries `[tb_ClientClass]` into a `DataTable` and reads `treeView1.Nodes.Count` into `RowCount`, but neither result is used. The existing comment already says the entries come from the tree's nodes and not from that query. So every menu rebuild pays for a database round trip for nothing. I am dropping the query and the count. `dynamicMenu` was initialised with a throwaway `new ToolStripMenuItem()` that the loop replaces on every pass, so it becomes a bare declaration. I am shortening the comment but keeping the part that matters: `LoadTreeView` must run before this method. A tree that is not yet loaded still gives an empty submenu, as it does now.

In the count routine, the local `int m_intCount` shadows the field of the same name. The comment admits this and explains that the caller stores the returned value into the field. The code works, but a reader sees `m_intCount = Convert.ToInt32(...)` and assumes the field is set right there. I could delete the local and write to the field directly. That would change when the field gets updated, and it would also double up with the caller's own assignment. Renaming the local to `intCount` keeps the return-value contract exactly as it is and removes the confusion. The page-count rounding logic stays the same, and the comment that 250 rows at 100 per page gives 3 pages and 0 rows gives 0 still holds.

In the delete handler, `ClientClassID` is parsed from `(sender as ToolStripMenuItem).Tag` and never used. The DELETE filters only by `ID`. Removing it is mostly cosmetic, but there is a small behavioural edge. If the sender were ever not a `ToolStripMenuItem`, or its Tag did not parse as an integer, the old line could throw before the confirmation dialog appeared. Without it, the handler goes straight to the prompt and deletes by ID. I think that is the correct outcome, but I should check where this handler is wired to make sure nothing relied on that early failure.

Nothing outside this file should need to change, since every removed name was local. I will still search the project for any other use of the tb_ClientClass query pattern in this spot, and confirm that `p.setPage` receives the same value it did before.

For verification, I would pin down these behaviours. The context submenu still lists exactly one entry per top-level tree node, in tree order. The list view for a client class still fills with the same rows and IDs. The count routine returns the same total, and the jump list still gets the rounded-up number of pages, including 0 pages for an empty class. Deleting a focused item still removes only the row with that ID after the user confirms.